The list windows show their records in a plain WinForms grid, while the rest of the application uses the DotNetBar grid. The lists look and behave differently from the other screens. Code that expects the DotNetBar grid cannot rely on these windows. Their grid should be the DotNetBar one.

In the shared list-window class, next to ButtonNames, the Grid property is auto-initialised with a plain DataGridView. It is docked to fill, read-only, allows no added or deleted rows, selects full rows, hides row headers and auto-sizes all columns. The rest of the UI probably uses DevComponents.DotNetBar.Controls.DataGridViewX, so these windows stand out. Any code expecting that type would have to cast, or would fail.

I'll construct a DataGridViewX with the same initializer. Because the property infers its type from the New expression, its declared type becomes DataGridViewX. That type derives from DataGridView, so callers using Rows, Columns or selection should still compile and behave the same. Callers that store Grid as DataGridView are unaffected. I still need to check that the DotNetBar control renders and behaves under Mono, as the RTF path already needs Mono workarounds. A test should open a list window, such as the care list, check that the grid is a DataGridViewX, select a row, and confirm the selection still drives the window's actions.